Importing PNGs back into a font (.FNT) or texture (.GXA) file does not reliably put each image back where it came from. The importer takes whatever order the file system lists the PNGs in, so on some systems an edited image can end up in the wrong glyph or frame, and even an untouched export may not round-trip. Import should place each exported PNG into its own glyph or frame, so that re-importing unchanged images gives a byte-identical file. A colour missing from the palette should be reported without stopping the import.

Both import paths, ImportFBMP for fonts and ImportBBMP for textures, start by calling Directory.GetFiles on the import directory with the "*.png" pattern, top directory only. They then work through that array. As far as I can tell, the position in the array decides which glyph or frame a PNG is written into. Directory.GetFiles makes no promise about order. It often looks alphabetical on NTFS, but that is luck, and on other file systems or after files are rewritten the order can change. So a user who exports, edits one PNG and imports again can have the images shuffled across entries.

The smallest fix that fits the current design is to sort the array right after listing it, in both functions. The exporter names files with the source file's base name followed by "_Index_N" or "_Texture_N", so a sorted listing should match the order they were written in. I could instead parse N out of each filename and index by it. That would be sturdier, but it would mean reworking how both import loops pick their target, and the naming rules would then live in two places. For now I'll sort. One edge case still needs a look: a plain string sort puts "_10" before "_2", so with ten or more entries a sorted list may not follow numeric order. I need to check how the loops match a file to an entry before I trust sorting for large fonts.

Nothing else should need to change for the ordering itself. The colour lookup and the output writing stay as they are. I do want the existing behaviour for an unknown colour pinned down, though. It should print a "Cannot find color (r, g, b)" message, carry on, and still print "Import complete!" and write the output file.

The tests need a way to write PNGs, so I'll add a small helper to the test class. It builds a Bitmap of the given width, fills it pixel by pixel from a list of colours, and saves it as PNG. That lets me swap in a replacement image with a different size.

For each format the test should do the following. Export a single-entry file, re-import it unchanged, and check that the output bytes equal the input. Then overwrite the exported PNG with an image of different dimensions, re-import, and compare against a file built from the new pixels. For a font, a 3×1 glyph becomes 2×2. For a texture, a 3×2 frame becomes 1×2. That shows the right image went into the right slot and that width and height follow the PNG. A third test puts an off-palette colour such as (1, 2, 3) into a glyph PNG. It checks that the warning appears, that the import still completes, and that the output file exists.